The client cannot tell on its own whether a weapon is able to level up. Today the only way to find out is to send the level-up request and wait for the server to reject it, for example with the "player level not enough" result when the weapon is already at the account's level. The weapon screen therefore has no reliable level-up hint. The client should answer this locally, in step with the server rule that a weapon may not level past the account level, the way it already does for godcast and yoke skills.

The start-flow test currently registers Lua RPC handlers for ids 1005 and 1037 on MessageHandler. It calls Weapons.Levelup(1) and Weapons.BreakThrough(1), then waits until both results arrive. It asserts that level-up comes back as ECRC_WEAPON_PLAYER_LEVEL_NOT_ENGOUH and break-through as ECRC_SUCCESS. So the level rule for weapons is only ever checked on the server. Yoke skills already have a client-side answer in CanYokeSkillNotice, and godcast has a client check that the test relies on. Weapon level-up is the odd one out, so nothing on the client can drive a level-up notice.

I want a client-side check in WeaponMgr that says whether weapon 1 can level up, next to GetWeaponInfo. It has to apply the same cap the server enforces: no level past the account's level. I could keep the server round-trip in the test and add the check beside it. But the point is that the client decides before sending anything, so the test should assert the local answer directly. With the account at level 1 and weapon 1 at level 1, the check must return false. Leaving out the level-up request also means the break-through step no longer needs RPC handlers. The test can just wait for frames until m_wBreakThroughStar reaches 3 and gold drops from 7600 to 7300, which is the 300 gold cost.

The edge case to get right is the boundary: a weapon exactly at the account level must report no level-up, not one below it. The check probably also needs to look at the weapon's level data and level-up cost, but I still need to look at what the server compares so the two agree. The test pins down the false result at the cap, plus the break-through star and the gold afterwards.